The repository accessors in DataRepositoryService now live on a static class rather than in a namespace, and this data helper no longer builds. It needs to compile again, and its billing-period range text ("from - to") must stay exactly as it is.

Today this helper imports BralaVik.Services.DataRepositoryService as a namespace and calls UsageForecastSummaryRepository.GetList with the primary account number. It takes the forecast whose ConsumerNumber matches the primary property and formats CycleStartDate and CycleEndDate with DateUtil.ToShortString, passing "???" as the second argument. When there is no forecast, both ends fall back to DateTime.Now. Because DataRepositoryService is now a static class, the namespace import fails. I switch it to a using static import, which matches the other page models and models.

Inside namespace BralaVik.Data, the bare name UsageForecastSummaryRepository could resolve to something other than the static member. A type with that name in this namespace would take precedence, and one in an imported namespace would make the name ambiguous. So I qualify the call as Services.DataRepositoryService.UsageForecastSummaryRepository to make the binding explicit. The filter and the fallback logic stay unchanged. Any other file that still imports the old namespace needs the same fix. A test should check two things: the formatted range when a matching forecast exists, and the same-day range when there is none.